The legion commands being ported need more from the legion than it offers today. A legion cannot hold its members' calls for help. It does not record that it changed and needs saving. A copy on another server cannot take in the updates its home server sends back. It also cannot create war strongholds or red packets, track member activity, or apply rename and slogan cool-downs. A member's open calls for help should also follow that member from one legion to the next. Without all this, the legion features cannot run across servers.

Today the legion is a container of data objects. Its constructor builds the profile, applicants, legion war info and wild roar info, all created clean (isDirty false), so only later edits mark them. It has no collection for members' calls for help. Nothing outside the object learns that it changed. Nothing lets a non-home copy apply the data its home server returns. The new hotfix extensions expect all of these. SendMaster refreshes the copy from the result's "_update" data incrementally. FlushAsync clears a save-pending flag before exporting to Redis. LegionInfo's quit path reads the returned calls for help under "aid".

I add the calls for help as another container, built like the applicants with isDirty false. That way, loading a legion does not make it look changed. Each call is an entity keyed by its guid. CreateNewAid mints a UID and fills in the config id, type, owner, shown name and creation time. HasAid scans for an open call of a given type by a given role, which is how a repeat request gets refused.

For saving, I override SetDirty rather than have every command remember to queue a save. Every edit already goes through SetDirty, so hooking in there catches them all. The hook only acts when the legion is the master copy. Replicas change too when refreshed, and they must not write the legion back or send it on. When it acts, it sets the save-pending flag and puts the legion into LegionComponent's Dirties map, keyed by guid. The legions' late update can then save and sync each changed legion once. The component instance can be null early in startup, so I check for that. Refresh goes through the incoming data by DataKey and hands each part to the matching object. It skips null data and keys it does not recognise, so a copy built without some object does not fail.

Moving calls for help between legions works as a pair. OnQuit exports the leaving role's calls and removes them. It loops over a copy of the values because it removes while iterating. It returns them under "aid", and the role keeps them. OnJoin passes the "aid" part of the join payload to JoinAids. JoinAids adds each entry under its original guid, skipping guids already present, so a join handled twice does not duplicate anything.

The remaining helpers are small. GetPoint and CreateNewPoint serve the legion war. A member's stronghold uses the member's guid. A robot's stronghold gets a fresh UID when none is given, because the robot team is drawn from that guid and the team must come out the same each time. CreateNewRedPacket stores the creation time as an int, because that is the field's type. AddActive ignores values of zero or less and roles that are not members, then adds to today's and the total activity. The three-day sum adds today, yesterday and the day before. I believe those profile fields exist already, but that still needs a look. The rename and slogan cool-downs are guesses, a day and an hour, and I mark them as guesses. SetName stamps the rename time only when the members renamed the legion, not when the server set the name.

Tests should cover the following. SetDirty on a replica leaves Dirties alone, while on a master it sets the flag and registers the legion. OnQuit returns only the leaving role's calls and removes them, and JoinAids puts them back without creating duplicates. Refresh ignores unknown keys and null data. AddActive ignores non-members and values of zero or less. Both cool-downs use a strict less-than comparison at their boundaries.